The picture box in this form shows an image decoded from a byte array, but the memory stream behind that Bitmap is disposed while the picture box still uses the image. GDI+ needs that stream for the Bitmap's lifetime, so painting or later image operations can fail. Displayed images must stay valid after the stream is gone.

Right now, when imageData is not null, the code wraps it in a MemoryStream inside a using block, builds a Bitmap straight from that stream, and assigns it to sdcPictureBox.Image. The existing comment even admits the stream is disposed once the block ends while the Bitmap is still in use. A Bitmap created from a stream keeps depending on that stream, so once mstTemp is disposed, repainting, resizing or saving the image can throw a generic GDI+ error. The fix I want is to decode from the stream into a temporary Bitmap and then copy it with the Bitmap copy constructor. The copy owns its own pixel data. The temporary Bitmap gets disposed and the stream can still close.

I could instead leave the stream undisposed, but that would leak it and tie its lifetime to the control. The copy is simpler and stays local to this block. The copy probably comes out as 32bpp ARGB, so palette or indexed formats and some metadata may not carry over. That seems acceptable for display. The ratio code after the assignment reads from the image, and it should behave the same because the copy has the same dimensions. A test should load an image from bytes, let the block finish, and then force a repaint or a save of sdcPictureBox.Image without any exception. I also need to update the comment.